The tutorial quest scenes are full of bare magic numbers. Item IDs such as 1030299, 1030327 and 2010306, the boar's model ID 100301, the tile start flag 1, and camera jitter modes 0 and 2 all appear as literals. A reader cannot tell what they mean without looking them up, and some of the trailing comments next to them do not match what the items are. I want every one of these values to be referred to by name, with gameplay left exactly as it is. That makes the tutorial easier to read and safer to edit.

The tutorial code hardcodes several kinds of values. The final camera approach calls questCameraWork.ChangeJitterSetting(2), and the fade-in callback in Explain turns jitter back off with ChangeJitterSetting(0). The start QuestMapTile is built with start_flag = 1. The three fixed pickups on tile_list[0] use raw IDs 1030299, 1030327 and 2010306. The boar comes from TutorialAnimal.Create(100301). ItemPickupScene later finds the branch item again by comparing item_id with 1030299. Nothing in the code ties that lookup to the item placed earlier except that the same literal is typed twice. If one copy is edited and the other is not, Single() throws.

I'll replace these with the named values the rest of the tutorial is moving to. For jitter I'll use the JiiterMode enum (Off, Setting1, Setting2). The name's spelling is unusual, but it is what ChangeJitterSetting now checks mode against internally. ChangeJitterSetting still takes an int, so I cast at the call site instead of changing its signature. Changing the signature would mean touching every caller and the default argument, and that is a bigger job than this cleanup. The start flag becomes (int)Island.Quest.StartFlag.START, which matches the lookup that uses SingleOrDefault on start_flag elsewhere. The items become Const.Kinoeda, Const.Wara and Const.Asa, and the boar becomes Const.InoshishiId. The same Const.Kinoeda goes into both the placement and the pickup lookup, so the two can no longer drift apart. I'm dropping the trailing Japanese comments that labelled the second and third items (水筒, アライグマリュック). With named constants in place they add nothing, and they don't agree with the names those constants carry.

All of this only holds if each name resolves to exactly the number it replaces. JiiterMode.Off must be 0, Setting1 must be 1 and Setting2 must be 2. Otherwise the camera behaviour changes without any warning: the enabled check against Off and the Setting1/Setting2 branches would pick different paths. StartFlag.START must be 1, because otherwise the start tile would not be found and ShowTile could get null. Each Const value must equal its old literal, since the server data and item placement depend on those IDs. I still need to check where the Const and enum definitions live and confirm the values. The other tutorial files are being converted the same way, and their item lists and sex comparisons have to agree with this one.

A test should confirm the following. The three fixed items on the start tile still carry IDs 1030299, 1030327 and 2010306 with count 1. ItemPickupScene still finds exactly one branch item. The boar is created with 100301. The jitter stays at mode 2 during the approach and is off after the fade. The start tile still reports start_flag 1.